When a new interstitial is requested before an earlier one finishes loading, the earlier ad's load callback can still mark the listener as loaded. Show may then be called on the newer ad before it has loaded. Only the ad currently held should be able to report itself as ready.

Each load creates a new InterstitialAd, stores it in interstitialAd and attaches an InterstitialAdDidLoad delegate that sets isLoaded to true. Nothing ties that delegate to the instance it was attached to. If the field has moved on to a newer ad when an older ad's callback fires, the flag still flips. The invariant in the comment, that Show only runs on an ad that finished loading, then fails. The self-assignment of interstitialAd just before this is unclear, and I leave it alone.

I plan to capture the ad in a local, requested, when the delegates are wired up. The load delegate then sets isLoaded only if requested is still the same object as interstitialAd. I could dispose the old ad or detach its delegates when replacing it instead, but that depends on SDK behaviour I would need to check. The reference comparison is local to this code and cheap. The failure delegate is empty, so it needs no guard. Callbacks probably reach the main thread through AdHandler's shared queue, which is separately getting a lock. A test should request two ads back to back and fire the first ad's load callback, which must leave isLoaded false. Firing the second ad's callback should then set it.